The Fentalor_Common web service proxy in PelveVel cannot be used for event-based asynchronous calls. Callers that want to start a call such as reading session info, loading users, rights, clients, departments, resources or items, or validating a document, and get notified when it finishes, have no completion handler or result type to work with. They have to block on synchronous calls instead, which can freeze the client. Each web method in the common service should report completion through a typed event carrying its result and any error or cancellation, matching how the schedule service proxy works.

The proxy namespace PelveVel.Fentalor_Common currently ends after a helper class whose last method returns false. The proxy probably already exposes the web methods (conn_grp, conn_data, conn_yer, ReadSessionInfo, GetUser_info, UpdateUser, InsertUser, DeleteUSer, GetUserRights, UpdateUserRights, GetClients, GetDepartements, GetResources, GetItems, GetBillTo, validatedoc, C_ID_F1, GetCompanyList, GetListShifts, GetPayRollPlanInfo), but there is no per-method completion delegate or event-args type. Any async entry points or completed events on the proxy class need those types. I should check whether the proxy class already refers to them, because that decides whether this is a missing feature or a build break.

The fix follows the standard System.Web.Services 2.0 pattern. For each method I add a delegate of the form XxxCompletedEventHandler(object sender, XxxCompletedEventArgs e) and a partial XxxCompletedEventArgs deriving from System.ComponentModel.AsyncCompletedEventArgs. Each holds the private object[] results the async machinery hands back and has an internal constructor that passes exception, cancelled and userState to the base. The Result getter calls RaiseExceptionIfNecessary first, so a failed or cancelled call throws instead of returning stale data, and then casts results[0]. Most methods return string. validatedoc returns bool. GetCompanyList, GetListShifts and GetPayRollPlanInfo return object, because their payload type isn't pinned down more precisely.

I could collapse these into one generic args class or a single string-result class shared across methods, since nearly all of them are identical. I'm keeping one type per method instead. It matches what the proxy generator produces, it matches the schedule proxy (which gets its own GetScheduleCompletedEventArgs alongside plain-AsyncCompletedEventArgs delegates for void methods), and it leaves each type partial so per-method extensions stay possible. Consistency with the generator output also means regenerating the reference later won't produce a surprising diff. The GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes go on each args class, as in the schedule proxy.

Names have to match the service method names exactly, including odd ones like DeleteUSer, GetDepartements, C_ID_F1 and the lowercase conn_* and validatedoc, since any proxy code that wires events will reference them by these names. The bool result is the one place a bad payload hurts differently. Unboxing a null results[0] into bool throws rather than yielding null, whereas the string and object casts just pass null through. That only happens on a successful call with a missing value, so I'll leave it as the generator would. Every common-service method here returns a value, so unlike the schedule proxy none of them can use the bare AsyncCompletedEventArgs.

Alongside this, the schedule proxy gets its matching delegates and args types. A new Settings class supplies the application-scoped web service URLs for both proxies: PelveVel_Fentalor_Common_Fentalor_CommonService and PelveVel_Fentalor_Schedule_Fentalor_ScheduleWebService, typed as WebServiceUrl settings with localhost defaults. The proxy constructors probably read those settings; that wiring and the app config entries still need a look.

Tests should pin down the Result behaviour, with args built inside the assembly because the constructors are internal. With no error and not cancelled, Result returns results[0] cast to the declared type: string for most, bool for validatedoc, object for the three object-returning methods. With an exception supplied, Result throws a TargetInvocationException wrapping it. With cancelled set, it throws InvalidOperationException. UserState must round-trip. A compile-level check that each delegate accepts its matching args type guards against name mismatches.